The test suite repeats the same helpers from one test class to the next. Each class has its own copy of the device-id parser. Several classes filter the shared server's log by endpoint and player. Counting and data-folder setup are copied too. The socket test file also holds the live-player pipe driver, and a separate server process is started, signalled and killed by hand with try/finally. When one of these changes, every copy has to change with it. The tests should read as intent only, with the plumbing shared in one place and each helper cleaning up after itself.

In the app-life tests there is a static AppId that pulls the number after "device id------->" from the player output and asserts that it matched. There is also a Lines method that splits server.Output and keeps the "[http] endpoint " lines that contain "loginCustomerId":appId followed by a comma. The request tests have the same AppId, plus a Lines that takes the key as a parameter. The treasure box tests carry Caught, which writes a PlayerPrefs.json with pf_gainedCardAmount, and a Count. The login tests have their own Count. The LivePlayer class sits at the top of the login test file, together with static StartServer and Signal methods that operate on a raw Process.

Nothing is broken. The problem is drift. Every copy of AppId and Lines has to agree on the log format, and the heartbeat test has to pair StartServer with a try/finally that sends CONT and calls Kill(true). If anyone forgets that finally, a stopped server process is left behind after a failure.

I'll move AppId and Caught onto Harness, since they are about the player and its data folder. Lines goes onto the shared server fixture as server.Lines(endpoint, key, appId), because it reads that fixture's output. The AppLifeTests Lines stays as a thin wrapper that passes "loginCustomerId", which keeps its call sites short. I could have left Lines as a static helper that takes the output string, but it belongs to the fixture; calling it there reads naturally and spares every caller from passing server.Output. The key has to stay a parameter, because the request tests filter on "appId" and app life filters on "loginCustomerId". The trailing comma after the id has to stay too, so that appId 12 does not match 123.

For the hung server I'll make a disposable Server type that takes the command-line options, for example "--host 127.0.16.4". It gets a Signal method, and its Dispose sends CONT before it kills the process, matching what the finally block did. That lets the heartbeat test stack two using statements, server and then player. Disposal then runs in reverse order: the player goes first, and the server is resumed and killed after it. In the current code the player's using is also inside the try, so the order is the same. Server also has to wait for "listening on" as StartServer does. Otherwise the player might connect before the server is bound.

LivePlayer moves out of the login test file into a shared file, so the app-life and request tests can use it without depending on LoginTests. The request test's hand-built ProcessStartInfo for the server-down case becomes a LivePlayer. I still need to check that its output capture and data folder behave the same as the inline version did: LivePlayer creates the data folder and adds its own --data, and the inline code passed --data explicitly. Count goes to a shared place as well. Once it all compiles, the now-unused usings (System.Diagnostics, System.Text, System.Threading and others) can be removed from each file.

No behaviour changes, so the existing tests are the check. The heartbeat test should still see no tip after "wait 45", then the tip text after "wait 30", and exactly two connects and two helloFromU3D after the reconnect. The log-parsing tests should still find Single records per player. I'll also confirm that a failing heartbeat assertion leaves no stopped GameServer process behind.